Asking for the farmers of a buying centre that cannot be found crashes with a null reference error, so callers must check beforehand that the centre exists. An unknown centre should instead give an empty farmer list. The cooperative lookup by centre should likewise not crash when the centre is missing, so screens can handle stale or unsynced centre references.

In GetAllFarmersForCentre, thecentre comes from GetById(centreRef.Id). When no centre matches, it is null, and the Where filter reads thecentre.Id and throws. The comment even tells callers to pass only existing centres. The simplest fix is to return the empty farmersForCentre list straight away when thecentre is null. I prefer that to throwing a clearer exception, because every caller would still need a guard, and "no centre" honestly means "no farmers". The comment needs rewording to describe the new behaviour.

The cooperative lookup further down has the same hazard. Its Any predicate compares against thecentre.Id after the centreRef.Id check, so it throws as soon as a cooperative has a buying centre whose Id equals centreRef.Id and thecentre is null. Here I make the thecentre comparison apply only when thecentre is non-null. That method then still matches on centreRef.Id alone instead of returning nothing. thecentre there probably also comes from a lookup by Id, which still needs a look. A null centreRef is a separate case and still throws in both methods. Tests should check that an unknown centre Id gives an empty farmer list without throwing, and that the cooperative lookup with an unknown centre returns the cooperatives whose BuyingCentres carry that Id.